TRSVectorList declares that it implements IVectorList, but its element access, count and capacity members are not public, so they do not satisfy the interface. Callers that hold the list as an IVectorList need to read and write items and adjust count and capacity through it.

The class exposes Get, Put, GetCapacity, GetCount, SetCapacity and SetCount as protected internal wrappers over the TInterfaceList base. Implicit interface implementation requires public members, so none of these satisfy IVectorList. I could make them public. That would widen the class's own surface and expose base-style accessors to every caller. Instead I will add explicit IVectorList implementations. Each one simply forwards to the existing protected internal method. The class keeps its visibility as it is, and interface callers get typed IVector access. Get still casts the base result to IVector, so a stored non-IVector item would fail there exactly as it does now.

I am also marking the class partial so that other pieces of TRSVectorList can live in another part. Those parts probably still need a check for duplicate member names. A test should cast a TRSVectorList to IVectorList, Put an IVector and Get it back, and check that SetCount and SetCapacity through the interface agree with GetCount and GetCapacity.